The test helper that has Anna search a prop for the worn axe still targets the crate. It looks for a "Scenery_Crate" with tasks anywhere in the world and runs that prop's only task. The search-with-noise-decision now lives on the utility workbench in the current zone, which can carry more than one task, so the helper is aimed at the wrong prop. The helper, its summary and the test that uses it should describe and run the workbench search. Otherwise the tests exercise content that no longer matches the game.

Right now `SearchTheCrate` starts Anna at the locker. It looks through `R.game.world.AllProps` for a prop named "Scenery_Crate" that has any tasks, marks its room available, and starts `crate.Tasks.Single()`. After that it waits for Anna's decision, clicks the given answer on the `QTEDialogWindow`, and waits for the active task to end. The search that raises the noise decision and yields the worn axe now belongs to the workbench, so the crate lookup no longer finds the right content.

I'll point the helper at "Utility_Workbench". I'll search `R.game.world.CurrentZone.AllProps` rather than the whole world, so I pick the workbench in the zone Anna is actually in. There might be workbenches in other zones; I'd want to confirm that. The workbench also hosts repair, which `RepairAtWorkbench` uses. `Tasks.Single()` would then throw, so I'll select by `t.task.name == "SearchQte"` instead. I'm dropping the `Tasks.Any()` filter because the name match already implies the prop has tasks. If the workbench had no "SearchQte" task, `Single` would fail loudly, which is the failure I want.

Renaming the helper to `SearchTheWorkbench` means updating both callers: the "No" path that goes on to repair, and the "Yes" path that checks Paranoia. I'll rename the second test so its name says "SearchingTheWorkbench". The doc comment needs the same change. The tests should still pin down that the workbench search asks the noise decision. Answering "Yes" should add the Paranoia effect and the madness icon text. Answering "No" should leave the repair's Craft button interactable.